When the player asks for the OpenFeint dashboard, nothing appears. If OpenFeint is not initialized yet, login is never started. If it is already initialized, the request is ignored. Players should see the dashboard open, either at once or as soon as login finishes.

The dashboard request in OnlineCom only does bookkeeping. When OpenFeint is not initialized and nothing is in progress, it sets initializing and DashBoardWhenLoggedIn but never starts initialization. When openFeint.isInitialized() is already true, it does nothing. The update path has a matching gap. Once login completes with DashBoardWhenLoggedIn set, it clears both flags and still never shows the dashboard. The flags exist for this deferred flow, but the actions that should go with them are missing.

I'll dispatch the actions through gameObject.BroadcastMessage as "OF_Init" and "OF_OpenDashboard". This leaves OnlineCom free of a direct dependency on the component that talks to OpenFeint, and that component probably listens for these message names. Whether a receiver really exists for each name still needs a look, because BroadcastMessage with no receiver logs an error. The request handler becomes three cases: already initialized opens the dashboard directly, otherwise start init and defer, and a repeat request during init does nothing.

Tests should pin down three cases. A request with OpenFeint already initialized opens the dashboard once. A request before init starts init exactly once, even when repeated. Completing login after a deferred request opens the dashboard once.